Many controls in the BLD configurator's main form have names that do not match what they hold. endSpeedEditor and minVelocityEditor are the motor's rated and maximum speed, and limitDoubleUpDown is the peak current. enableRadio picks the normal direction for SCL_AUTO_EN, and enableCheck toggles hex display of the CANopen node ID. Elsewhere, holdValue is the pole count and rs232Radio chooses a catalogue motor. This makes the handlers hard to read and easy to get wrong. Please give these controls names that describe their purpose, with the form's behaviour unchanged and the UI tests still passing.

The handlers in this part of the form work, but they read badly. OnMaxVelocityChanged raises endSpeedEditor to minVelocityEditor when it falls below it. Really it raises the motor's rated speed to its maximum speed, and with the current names nobody can see that. OnCurrentLimitChanged clamps motorRatedCurrentBox to motorMaxCurrentBox, sets maxCurrentBox.Maximum to the rated value and sets limitDoubleUpDown.Maximum to twice that. That control is the peak current. The SCL_AUTO_EN handler sends 1 when enableRadio is checked, and that radio is the normal-direction choice. OnHexCheckChanged reads enableCheck, which is the hex toggle for canOpenNodeIdBox. The fix is to rename these controls to motorRatedSpeedEditor, motorMaxSpeedEditor, peakCurrentBox, normalDirectionRadio and hexCheck. The XML doc comment and the inline comment that name the old controls change with them.

I am renaming only. No conditions, factors or command strings change, so the clamping rules and the SCL_AUTO_EN value stay exactly as they are. The same renames run through the other partial files. They cover the opposite speed clamp, the peak-current handlers, OnMotorSourceChanged with its catalogue-motor radio, and the load code for jog accel/decel, the velocity gain bars and the velocity settings 1–4 and 6–8. The field declarations and event wiring for these controls probably live elsewhere too, and they still need a look so that nothing keeps an old name.

The UI tests find controls by string name through C<T>("…"), so the compiler will not catch a stale name there. A stale one only fails at runtime. Those strings have to change with the renames. The tests should keep pinning the derived limits: maxCurrentBox.Maximum 10 and peakCurrentBox.Maximum 20 for the first drive, and 5 and 10 for BLD10-CAN. They should also keep the value sequence loaded for BLM090-200 and the pole-count output checks, now under the new names.